When the country-switch easter egg fires on the introductive page, the switch to the other country configuration is started but never awaited. The reverse command can then run before the switch completes, and errors from the switch go unobserved. The switch should fully finish before anything that follows it.

Today ExecuteSwitchAsync is a plain Task-returning method. When the provider is an ISwitchableCountryConfigurationProvider, it calls SwitchAsync and drops the returned task. It then returns EasterEggDetectedReverseAsyncCommand?.ExecuteAsync(), falling back to Task.CompletedTask. So the reverse command, and whatever configuration reload it triggers, can start while the switch is still running. Any exception or cancellation from SwitchAsync is also lost instead of reaching the caller. The comment even documents this race as if it were intended.

I'll make the method async, await SwitchAsync, and then await the reverse command expression. The null-conditional fallback stays, so an unset command still completes at once. Making it async is cleaner than chaining ContinueWith, and it means both failures surface through the one returned task. I'll update the comment to match. A test should use a switchable provider whose SwitchAsync completes only on demand, and assert that the reverse command does not run until that task finishes. A second test should check that a faulted switch makes ExecuteSwitchAsync fault.